The default game state is built from bare literals that are repeated across several scripts: the bundle version string "1.0.25", starting coins and nitros, which tires, accessories and characters start owned, the first tutorial step, the size of the best-time tables, and the save file name. The version string appears both where defaults are set and where the saver checks for a version mismatch, so changing one and not the other would quietly break that check. Give each default a single named home so a value can be tuned in one place, without changing any current default or the location of existing saves.

Right now LoadDefaultData assigns literals directly. GameVersion is "1.0.25", Coins is 850, Nitros is 4, CoinsMultiplier is 1 and TutorialStep is 0. PartsOwned is sized as a literal 4. Every tire, accessory and character ownership flag is a hand-written 0 or 1. BestTimes and BestLapTimes are 3 by 3 and filled with float.MaxValue. The chosen character, vehicle and course ids all start at 0. Each of these numbers means something, but the reader has to work out what from context.

The real hazard is the duplicated version string. The saver's version-mismatch property compares GameVersion against its own copy of "1.0.25". Its comment already says the property stays false only because LoadDefaultData sets exactly that value. If someone bumps the version in one file and forgets the other, fresh data would look like it came from a different version. The save path has a similar problem: "GD.bake" is hardcoded in the saver. The bare 3 is also overloaded. In the best-time setup it means both the number of tracks (outer dimension) and the number of records kept per track (inner dimension), and SCR_main's record loops also hardcode 3. A change to one meaning could easily end up applied to the other.

I'll gather these into one defaults holder, MKDefaults, with constants such as CONST_BUNDLE_VERSION, CONST_INITIAL_COINS, CONST_INITIAL_NITROS, CONST_PARTS_CATEGORIES and CONST_GAME_DATA_FILENAME. Each ownership flag gets its own per-part constant, and the two meanings of 3 get separate names: CONST_NUMBER_OF_TRACKS and CONST_NUMBER_OF_TIME_RECORDS. The tutorial step is a player concept, so its constant, CONST_TUTORIAL_STATE_1ST_RACE, belongs on MKPlayer, and SCR_main's IsOnTutorialStep(0) check should use the same name. I considered deriving the ownership defaults from SCR_partData's order arrays or a loop, but the starting ownership is a design choice per part, not a pattern. Explicit named flags keep it editable and keep the existing assignments easy to read. The kart's first-slot ownership, PartsLevels' size of 3 and CoinPurchasesCount stay as they are for now.

Every constant must keep the current value exactly. Saved JSON is probably read back with these array shapes, so PartsOwned must still have four rows. The best-time tables must still be 3 by 3 and start at float.MaxValue so that any real time counts as a new best. The file name must still resolve to "GD.bake" under persistentDataPath, or existing players lose their saves. CONST_TUTORIAL_STATE_1ST_RACE has to equal 0, because both the default TutorialStep and the first-play menu check rely on that match. The version constant must be the same string the saver compares against, which is the point of sharing it.

Beyond this file, the saver's path and version check switch to the shared constants, and SCR_main's two record loops use the records count. While in SCR_main I'll also tidy a few local names (vehilce, num, tran0 to tran2) and SCR_customVehicle's vague locals, without changing behaviour. Other places that still hardcode 3 or 850 probably exist and need a search.

A test should call LoadDefaultData and pin down the resulting values: version, coins, nitros, multiplier and tutorial step, every ownership flag, the PartsOwned row count, the 3 by 3 best-time tables all at float.MaxValue, and the zero chosen ids. It should also check that the version-mismatch property is false right after defaults load, and that the save path still ends in "/GD.bake".